Clearing read-only on a directory only reaches its top-level files. Anything inside nested subdirectories stays read-only, so later writes or deletes under that tree can still fail. Clearing read-only on a directory should apply recursively to every file and subdirectory beneath it.

In the directory branch, RemoveReadOnly clears the ReadOnly bit on the DirectoryInfo and logs a warning. It then calls itself for each entry returned by Directory.GetFiles(path). GetFiles returns only files, so subdirectories are never visited, and their contents keep the attribute. The comment describes this top-level-only behaviour. The recursive call already handles both cases, a file through the earlier branch and a directory through this branch. So the only real change is to enumerate with Directory.GetFileSystemEntries, which yields files and directories alike. I prefer that over a second loop over GetDirectories or over SearchOption.AllDirectories, because it reuses the existing per-entry logic in one pass. I'll also update the comment so it describes the recursive behaviour.

One side effect is that the warning is now logged once per nested directory, which may be noisy on deep trees but is probably acceptable. Symlinked or junction directories could lead to deep or cyclic recursion and may need a look. A test should build a read-only file two levels deep under a read-only subdirectory, call RemoveReadOnly on the root, and assert that every file and directory at every level has the ReadOnly bit cleared.